When a request to the connector fails, for example because parameters are missing, a folder connection is absent or the key is invalid, the server answers with one fixed string. That string is not valid JSON and says nothing about what went wrong. Failures should instead come back as well-formed JSON that is marked as an error and carries the actual failure message, so that users and callers can see what failed.

HandleJsonRequest catches every exception, logs it through QlikHelper.QlikError and returns a hard-coded reply. That reply uses "=" instead of ":" and has unescaped inner quotes, so no caller can parse it, and it is the same whatever the cause. The unknown-command path already returns a proper reply through ToJson with a Message, so the obvious fix is to use the same route in the catch: a Message whose qMessage is "Request error: " plus ex.Message and whose type is "Error". I keep the log line as it is, since the reply only needs a short message. I don't build the JSON by hand, because that is how the broken string came about.

The server tests compare against the old constant, so I remove it and assert the real replies. A getDatasets call with no parameters fails on the userParameters index, so I expect the index-out-of-bounds text. The missing qlikFolderConnection case should show its own message. For the bad key, the exception text comes from the credential library, so I only check the "Request error: " prefix. The doc comment on HandleJsonRequest still says "fixed reply" and needs the new wording.